The address checks, both the single check and the household check, send the accessor's context to the server in a form that can be out of date. If the context changes after the accessor is set up, the server validates the address against the old context, and results can be wrong. Every address check should use the context as it is at the moment of the call.

Right now the three address-check paths pass `this.CompressedContext` to `AccessorUtility.RD.CheckAddress` and `CheckAddressHouseHold`. Each address is compressed fresh on every call. The context is not. It comes from a stored value that is probably filled once and not kept in step with `context`, so a later change to the context never reaches these calls. I'll compress `context` at each call site with `Compression.Compress(context, true).Result`, the same way the address is already handled. The other option is to keep `CompressedContext` and invalidate it whenever the context changes. That means finding every way the context can be mutated, which is brittle. One extra compression per call is cheap next to the server round trip.

I still need to confirm that the `true` argument matches how `CompressedContext` was built, so the server gets the same format as before. I also need to check whether other callers of `CompressedContext` have the same stale-data problem. If compressing a null or odd context throws, it lands in the existing catch block, so each method keeps its current fallback. A test should build the accessor, change the context, run each address check, and assert that the server receives the compressed current context rather than the original one.